The comment above the State parameter in the outstanding-reviewer count describes the states as Passed, UnPass and UnHandle. The enum passed here uses different names, so the comment misleads readers. It should use the real CheckStateType member names.

This method counts reviewer rows for a given CobjectType and CobjectTypeID. It binds the State parameter to (int)CheckStateType.CheckPass and returns the scalar as an Int32. The comment explains that any row whose State is not the passed value counts as outstanding. But it names the states Passed, UnPass and UnHandle, and those are not the identifiers the code uses. The value actually passed is CheckPass. The other members are probably CheckFailure and CheckBefore, and I still need to confirm that against the CheckStateType definition before writing them in.

The fix is to rename the three states in the comment so it matches the enum. I am not changing the parameter, its type or the query. The meaning of the comment also stays as it is: every non-pass state is outstanding, and this relies on the SQL comparing with "not equal", which is worth a quick check. Since nothing executable changes, no test is needed. At most, an existing test of this count should keep passing.